When a channel update matches no existing row, the fallback insert of the new ChatChannel starts but nobody waits for it. The save can report completion before the channel exists, so reading it right after saving may find nothing. Saving should only finish once the channel is stored.

The save path calls DatabaseConnection.UpdateAsync(channel) and, if the result is zero or less, calls ChatChannel.Add(channel.Id, channel.Name). That overload is void and starts DataContext.Instance.DB.InsertAsync without keeping the task. The async save method therefore returns while the insert is still running. Any insert failure is also lost, and a caller that reads the channel straight away can miss it. The existing comment at the call site already notes this.

The smallest fix is to have Add(int, string) return the Task from InsertAsync, and to await it in the save path. I am not wrapping it in an async method, because passing the task through is enough. Callers that ignore the return value still compile, but they still need a look to decide whether they should await it too. The Add(Channel) overload keeps its current signature. A test should save a new channel, where the update matches nothing, and then confirm that the row is readable as soon as the save returns.